Across the connection view-model sources, doc comments use the garbled word "pelrimex" where "IDs" is meant, as in "field pelrimex 454 to 461". This makes notes about keeping attribute and visibility ids in step hard to read. The comments should say "IDs" everywhere.

In this file, two summary comments use "pelrimex" where they mean the numeric property ids. The first one warns that a field and its IsVisible flag must keep matching ids, because visibility is looked up through mConnection.IsActive with the same number that PropertyAttribute carries (441, for example). The second one says the BP bolt block has its own field ids, 454 to 461. The word is a bad term, and it spoils exactly the warnings a maintainer needs when renumbering fields.

The fix is wording only. I replace "pelrimex" with "IDs" and keep the rest of each sentence, so the numbers and the pairing rule stay as they are. No attribute values, IsActive arguments or label keys change. The same term appears in the sibling connection files for AISC, GB, AS, CSA and NZS, and in GPlateCBB, so I make the same replacement there. A repository-wide search for "pelrimex" should then find nothing. There is no behaviour to test, and a build check is enough.